The test harness can't show everything the end-of-game tests need to check. A dump of a UI subtree doesn't say whether a button can be pressed, such as the continue-with-jewels button when the player has no jewels. The state dump also doesn't show the baby level and experience after a game. Both should be visible so the continue, game-over and result flow can be asserted.

Right now ShowTexts walks a transform and prints the enabled Text and TextMeshPro strings under their path, then recurses into the children. Nothing in that output says whether a Button is interactable. The new end-of-game tests must tell whether Btn_Yes on Pop_AskContinue is disabled when the player can't pay. So for each Button component that isn't interactable I'll print the path followed by "(off)". I only mark disabled buttons, not enabled ones, so existing dumps keep their current shape and tests can just assert that the marker is present or absent.

The state printout ends with kills and playtime. It doesn't cover the per-baby results, which matter because Set_BabyResult turns m_fTime_Play into experience. I'll add a "babies:" line that lists Level/Experience for every active entry in s.babyInfo, separated by spaces. Inactive babies are skipped so the line stays stable. If no baby is active the line is empty after the label. A test should pin the "(off)" marker on Btn_Yes when there are no jewels, and it should check that the babies line changes once a game ends.